The scene builder that wires the main menu, world select and level select screens has two problems. First, the main menu hooks its "open World Select" step onto whatever close event the screen component already holds, reading it back through reflection; if that event has not been created yet, wiring fails. Second, the four carousel card prefabs (unlocked world, locked world, level, locked level) each repeat the same sizing and centring boilerplate. I want the close hook set up reliably, consistent with how other screens get their close event, and the cards built without duplication. Their names, components and wiring must stay the same.

Right now the main menu setup finishes by building an OpenScene through Opener for WORLD_SELECT. It then calls a small reflection helper, Get, which walks the type hierarchy for a field named "OnScreenClose", casts the result to UnityEvent and adds the opener's OpenNewScene as a listener. That only works if the field already holds an event object. On a component that was just added in code, the field may well still be null, and then the AddListener call throws instead of wiring anything. The game UI screen setup further down avoids this by assigning a fresh UnityEvent through Set. The main menu should follow the same pattern.

So I will create a new UnityEvent, add the WORLD_SELECT opener's OpenNewScene to it, and store it with Set. Once that is done, Get has no other callers in this file, so I can drop it rather than keep a second reflection path next to Set. One caveat: assigning a new event replaces anything that was already on the field. I still need to check that nothing else adds listeners to this screen's OnScreenClose before this point. I expect nothing does, because the builder creates the screen here.

The four card builders, UnlockedWorldPrefab, LockedWorldPrefab, LevelButtonPrefab and LockedLevelPrefab, all follow one shape. Each declares a null local, calls Engine.Prefab with a lambda that does Rect(go, CARD) and adds ScaleWhenCentred, adds its own button component and parts, assigns the captured local, and returns it. I will replace them with one generic helper that takes a name and a fill callback. It does the common Rect and ScaleWhenCentred step, then calls fill, and returns GetComponent<T>() on what Engine.Prefab gives back. This relies on Engine.Prefab returning the built object, which I should confirm, rather than on a variable captured in the closure. I also considered keeping four named methods that share a common inner step. That keeps the indirection without much gain, so I will put each card's specific parts inline at the point where the screen field is set.

Ordering matters a little. Rect and ScaleWhenCentred still come before everything else, and in the level cards the Image is still added inside fill, after those two, as it is today. The LevelSelectButton card still adds its Button after the LevelSelectButton, so the onClick listener can reference prefab.OnSelected. Names stay "World", "Locked World", "Level" and "Locked Level".

The edge to watch is the lookup with GetComponent<T>. It returns the first component assignable to T, so fill must add exactly one such component. If a fill forgot to add T, the screen field would silently receive null. In the locked level card the only matching component is OfflineLevelSelectButtonBase. In the level card the T is LevelSelectButton itself, so there is no ambiguity. The locked level card previously kept the added component in a local only to return it, so it now just adds it.

A test should build the main menu and check that OnScreenClose is non-null and that invoking it triggers a scene opener configured for WORLD_SELECT. For each of the four cards it should check that the screen field is non-null and carries a RectTransform sized to CARD, a ScaleWhenCentred and the expected component. It should also check that the serialized sub-references, such as backgroundImage, worldNumberText, tapsTakenImage and worldLevelsRequiredText, point at children with the expected names.